Small sprites break the sprite atlas cache. An image scaled to less than 64 pixels on a side fails when its pixels are copied into the atlas. The same image also fails on the fallback path once the cache is full. Textures smaller than 64x64 should work on both paths, with no stale pixels left in their atlas slot.

Today both paths assume the source texture t is exactly 64x64. On the fallback path, used when the cache is full and index becomes -1, Sprite.Create is given a fixed 64x64 rect, which is larger than a texture scaled below 64 on one side. The atlas path calls t.GetPixels(0, 0, 64, 64) and then SetPixels with the same fixed block. With a smaller texture, that read goes past the texture's bounds. For the fallback, I'll build the sprite from t.width by t.height, since t is at most 64x64 there.

For the atlas I clamp the copy to Mathf.Min of each dimension and 64. Before copying, I clear the whole 64x64 slot with a fresh, default-initialised Color array, so leftovers from an earlier, larger image don't show around a smaller one. The atlas sprite itself keeps its 64x64 rect, so callers get the same slot size. Tests should cover a 64x64 texture, a 32x64 texture and a 40x40 texture. They should check that the atlas pixels outside the copied area are cleared and that the fallback sprite's rect matches the texture size.